The bow-firing code names its local variables poorly: the array of rigidbodies from the arrow clone is called `child`, and each loop item is called `rigi`. The names should say what they hold so the firing logic is easier to read, with behaviour unchanged.

When the bow fires, the code plays the animation and instantiates the arrow at the bow's position and rotation. It collects every Rigidbody in the clone into an array named `child`, pushes each one with AddForce along transform.forward times bulletPower, and destroys the clone after arrowLife. The name `child` sounds like a single child object, not an array of rigidbodies, and `rigi` is an unclear abbreviation. I am renaming them to `bodies` and `body`, matching a wider cleanup of vague locals elsewhere, such as `vect`, `ec` and `go`.

This is a pure rename. The force, direction, instantiation and destroy timing stay the same. The loop still calls GetComponent<Rigidbody>() on an item that is already a Rigidbody. That is redundant but harmless, and I leave it so this stays a rename only. No test should see a difference; a quick in-editor fire showing arrows flying as before is enough.